The patient header code no longer builds because it reads `Patient.DateOfBirth`, but the patient object's birth-date property is now `BirthDate`. The form should compile again and still show the patient's date of birth, or "(unknown)" when none is recorded.

In this form, the code that fills the patient labels checks whether `m_Data.Patient.DateOfBirth` is null. If it is, the DOB label shows "(unknown)". Otherwise the label gets `Value.ToShortDateString()`. The patient type now exposes its nullable birth date as `BirthDate`, so both references fail to resolve. The fix is a straight rename at the null check and at the `.Value` read. The "(unknown)" fallback, the short-date format and the phone-label handling that follows all stay as they are. I am not adding a compatibility alias on the patient type. Several other forms are moving to `BirthDate` at the same time, so a rename at each call site keeps the code consistent.

The same rename is needed wherever the old name is still read. Other UI forms probably do this too and still need a look. A test should check both cases: a null `BirthDate` gives "(unknown)", and a set date gives its short-date string.